In the DXM control classes, parameter and local names are cryptic or misleading. Examples are the `cnvtevhdlr` argument of every `SetTrackBarFormatHandler` method and the vague `helpValue` in the gamma label formatting. Readers have to decode them before they can follow the code. Rename them so each name says what it holds, without changing any behaviour.

In the gamma control, `binding_Format` acts only when the desired type is string. It mirrors the trackbar value by subtracting it from the sum of the trackbar's Maximum and Minimum. It then feeds the result into 0.9967·exp(−0.0992·x) and formats that to two decimals. The intermediate is called `helpValue`, which says nothing. It is the inverted slider position, so I call it `deviceValue`.

`SetTrackBarFormatHandler` takes a `ConvertEventHandler` named `cnvtevhdlr` and passes it to `trackBarWithLabel_GammaIndex.SetFormatHandler`. The same abbreviation appears in the sibling exposure, gain, level, counter and enhancement controls. I rename it to `formatHandler` everywhere at once so the public signatures stay consistent, and I update the XML `param` tags where they exist.

I could also restructure the formula or pull out the constants. I'm not doing that, because this is meant to be a pure rename. Parameter renames in C# can break callers that use named arguments, so any call sites that pass `cnvtevhdlr:` still need a look. A test would confirm that the gamma label text is unchanged at the slider's Minimum, Maximum and a midpoint.